Users of the cloud components have no way to see or intercept an HTTP request the component makes. They cannot log each request's method and URL before it is sent and after its answer comes back, and they cannot stop a request and handle it themselves. They want hooks on every request for logging, for stubbing calls out, and for tracing failures.

The central request method asks the authenticator to sign the request, which may rewrite url and requestStream. It then creates the HttpWebRequest, sends it and wraps the answer in a CloudResponse. The error path also builds a CloudResponse from the failed response before OnError runs. Nothing runs between signing and sending, and nothing runs once the answer has been read, so outside code cannot observe or short-circuit a call. I will build an HttpRequestContext after authentication, so the handler sees the final signed URL. I will call OnBeforeHttpRequest with it, and if that reports the request as handled, return null before WebRequest.Create runs. Callers probably need to cope with that null, and that still needs a look.

OnAfterHttpRequest fires on both the success path and the error path, just before the CloudResponse is built. That way failed calls are counted too, and they are reported before OnError can throw. The BeforeHttpRequest and AfterHttpRequest events and their delegate, which takes the handled flag by reference, need to be declared alongside these. A test should attach both handlers and skip one PUT by URL. It should then check that only the four real requests reach AfterHttpRequest, and that the reported URL already carries the query string added when the request is signed.